The handler for preview-design replies reads and casts the "clientData" field out of the reply data separately in each of its three outcome branches. I want every branch to report back using one value read once, so the routing that matches a reply to the waiting design behaves the same no matter which branch runs.

Today each call to OnPrewviewDesignReplyListener re-reads aData["clientData"] with a hard (string) cast: once for the success path and twice for the failure paths. That repeats the lookup three times. A hard cast also throws if the value is not a string, and a missing key may throw too, depending on what aData is. The comment says the listener compares clientData with _planetDesignInfo.designId and ignores any other value, leaving this state waiting. So a bad or missing value should end up as "ignored", not as an exception thrown partway through the handler.

My plan is to pass a single clientData local in all three branches. I still need to check that such a local is declared earlier in this method. It should come from the same "clientData" key and be converted in a way that does not throw, so every branch sees the same value. I prefer this over tidying the cast three times, because one read keeps the branches consistent. Tests should cover three cases. A matching designId on success should pass true. Each failure path should pass false with the same id. A missing or non-string clientData should raise nothing and leave the state waiting.